Two groups of values in the integration code are hard-coded numbers that do not follow the definitions they are meant to mirror. The two article types that carry a weight per unit are written as 7 and 8 instead of following the article type definitions. The image-folder kinds (bmp, jpg, gif, png) have their own numbers, not those of the image designs that are written for the scale. Both groups should follow their real definitions, so that articles and images are matched to the right type and do not drift out of step.

Today `TipoArticulo` gives `PesoMedioFijo` and `PesoMedioVariable` the literals 7 and 8, with a comment saying they are sys_tipo ids. The article type values already live in `Article.ArticleTypeString`, so the two copies can drift apart, and a mismatch would quietly send weight-per-unit articles down the wrong path. I'll set the two members from `ArticleFixedTareDecimals3` and `ArticleFixedTareDecimals0`. That only compiles if those are constants of an integral type that fits the enum, which I still need to check. Whether 7 and 8 were right until now also needs a look, because any stored data or comparisons that use the raw numbers will follow the new values.

In the big folder/file-kind enum, `bmp`, `gif`, `jpg` and `png` have their own numbers, 123 to 126. The image folders that are read one image at a time hold the same image designs that are written as `IMAGES`, `IMAGESARTICLE`, `IMAGESADVERTISING` and `IMAGESARTICLEADVERT`. I'll make each one an alias of its matching member so both sides share one value, and drop the separate numbers. Aliasing is better than mapping in a helper, because any code that casts or compares by value then matches with no extra lookup.

Aliasing has side effects I need to check. A `switch` that has both an alias and its target as cases will no longer compile. `ToString()` on these values may now give either name. Enum.Parse on "bmp" and the other three names still works. Anything that stored or sent 123 to 126 will no longer match a named member. A test should pin that `TipoArticulo` values equal the `ArticleTypeString` constants, that `bmp` equals `IMAGES` (and the same for the other three), and that parsing each short image name gives the design value. The leading byte-order mark at the top of the file also goes, which is incidental.